A looping Tweener, such as a pulsing scale effect, keeps its tween running after its GameObject is destroyed. The infinite loop is never killed and goes on targeting a dead transform. When the object is destroyed, every tween it started should stop too, so that destroyed objects leave no tweens behind.

The Tweener component has a private method named Destroy. Its comment says it kills all tweens on this transform so infinite loops stop, and it calls transform.DOKill(). Unity never calls a method by that name on its own, though. The cleanup only happens if something calls it directly, so a looping tween survives when its object is destroyed. The smallest fix is to rename the method to OnDestroy, which is the lifecycle callback Unity runs during destruction. The body already does the right thing. I would rather not add a kill in every place that destroys a Tweener object, because those callers can change and OnDestroy covers all of them. I still need to check whether anything calls Destroy() on a Tweener by name.

The test should start a looping LocalScale tween, let it run for a while, then destroy the object and wait a short time. Asking DOTween to kill the old transform should then return 0, which proves no tween was left running.